The billing/statement code is hard to read because almost every recordset field read is wrapped as ((object)(rs.Fields["name"].Value)).ToString(), and similar (object) wrappers appear on integer arguments elsewhere, such as oCmd.Parameters.Delete. Nearly every statement in these routines is buried under this noise, which makes reviewing or changing the parsing of amounts, dates and flags tedious and error-prone. The wanted outcome is the plain, direct form of each field read throughout these routines. Every value must be read, trimmed, parsed and scaled exactly as today, with no change in behaviour.

Right now each field access on the ADO recordsets (xrRS, xrRS2, xrRS3, qRS, xRS, mRS, sRS, oRS) goes through an explicit cast to object before ToString is called. The result is then trimmed or handed to double.Parse, int.Parse, bool.Parse, Convert.ToInt32 or DateTime.Parse, and money values are multiplied by 100 and passed to Convert.ToInt64. The logic is fine. What hurts is the wrapping: a line like the one that sets lnCredit_Fc_per is mostly parentheses, and a misplaced bracket in that clutter would be easy to miss.

The casts do nothing. Field.Value in the ADO interop is already typed as object, so casting it to object again is an identity conversion. ToString dispatches virtually to the runtime type either way: a string, a boxed number, a boolean or DBNull. Taking the cast away therefore cannot change which ToString runs or what it returns. The same holds in the companion file for Parameters.Delete((object)1). Delete takes an object index, and passing 1 boxes the int implicitly to the same value.

I considered going further. One option is a small helper that reads a field as a trimmed string, and another is switching to Convert.ToString or Convert.ToDouble directly on the value. Both look tempting given how repetitive this code is. But either one changes semantics at the edges. Convert.ToString on null returns an empty string where the current code would throw, and Convert.ToDouble on a numeric value skips the string round-trip and its culture-sensitive parsing. I want this step to be purely mechanical so it can be reviewed by eye, so I only drop the wrapper. I keep every trim, every parse call and every multiplication by 100 exactly where it is, including the odd placement in the lnPaymt read from sRS. Any change to how amounts are converted belongs in its own change.

On edge cases: a DBNull field still yields an empty string from ToString, as it does now. So the guarantor check still sees "" and falls back to l_patient, and double.Parse on an empty numeric field still throws as before. A Value that is actually null would throw NullReferenceException both before and after. The error messages built in the serv_date and billed catch blocks keep the same text. Only the way the raw value is read changes. In the loop over bb_dunn1 to bb_dunn4 the string concatenation for the field name is untouched.

The same pattern shows up in the companion file, around letter_link, filt_link and the parameter deletes, so I clean it there as well to keep the project consistent. It is probably worth searching the rest of the solution for leftover "((object)" occurrences on Fields[...].Value so the style does not stay half-converted.

For verification, the main guard is that the project compiles and that the statement-generation routine produces identical output for the same data. A useful test feeds recordsets whose fields hold a DBNull, a decimal amount, a boolean stored as a string, and a date, and asserts the same parsed values as before. These include the cents-scaled longs, lcLimit taking the patient id when guarantor is blank or zero, and the same exceptions on unparsable dates.